The preview pane breaks for some still images. When an image resource's media info points at a separate preview file that was never created, opening and starting the preview fails instead of showing the picture. When no preview file exists on disk, the preview should show the image itself, so users can still check their images in the preview pane.

When media info is read for an image, the resource probably gets a preview path next to the original, such as GuiControlsPreview.preview.png. PreviewControl then seems to hand that path straight to its DirectShow filter graph without checking that it exists. If the preview file was never written, building the graph fails. I think the fix belongs in the preview control, where the file is opened: if the preview file is missing, it should use the resource's own URL. I would rather not change ReadMediaInfo to skip naming a preview file, because other code may rely on that name, and the file could still be written later. Checking at open time covers both cases. I still need to check whether the same lookup exists for video or audio resources. Those probably do not need the fallback.

The test should reproduce the real case. It saves a small 30 by 20 PNG to the temp folder, sets URL and OriginalURL to it, and runs ReadMediaInfo so the made-up preview name is set. It then creates the control's handle, opens the resource and starts the preview. Reading the private _filterGraph field by reflection, it checks that SourceWidth is 30. That proves the graph was built from the original image and not the missing file.